The effect and skill-result serialization code no longer agrees with the enums it handles. When reading EALEffectGroupTarget, EALEffectGroupTeamType, EALSkillResult and EALEffectTransformType, this part of FENRALIOSchemaSerializer names members that do not match the ones the rest of the serializer now uses, such as Caster/FirstTarget, All/Ally, Hit/CriticalHit/Dodge and None/Add/Replace. The transform writer here has the same problem. The result is probably a build failure, or values that map to the wrong meaning. Reading and writing should use the same member for each wire number, so that saved and transmitted effect data round-trips intact.

Every enum in this part of the serializer is read with a hand-written switch that turns a wire integer into a named member and sends anything unexpected to a default branch that throws. The comment above the default branch of the first skill-result reader says an 11 or a negative value ends up there. Writing the transform type works the other way round, with a switch from member to integer. The problem is that the member names in these switches belong to a different vocabulary: Self, OneEnemy, AllEnemy, OneFriend for the group target, Group and Friendly for team type, Attack, Attack_Critical, Evade, Kill and AttackHit for skill result, and AttributeChange, Event and State for the transform type. The other partial writers for the same enums are moving to Caster, FirstTarget, SecondTarget and FirstSecondTarget, to All, Ally and Enemy, to None through Hit_CriticalHit_Parry and All, and to None, Add and Replace for the transform type. So this file points at members that probably no longer exist, or would decode data under the wrong names.

The root cause is that these mappings are spelled out separately in many places instead of being derived from one source. EALSkillResult alone is decoded in seven almost identical blocks here, and each one has to list the same eleven names in the same order.

I am keeping the wire numbers exactly as they are and changing only which member each number maps to. For skill results, 1 becomes Hit, 2 CriticalHit, 3 Dodge, 4 Parry, 5 Glance, 6 Resist, 7 Smite, 8 Hit_CriticalHit, 9 Hit_CriticalHit_Parry and 10 All. This matches the order the partner writers emit, so a value written by one of them reads back as the same member here. The code also hints at another approach: one of the other writers casts the enum to int. Casting the integer straight to the enum would remove the switches. I am not taking that route. It would accept any integer without complaint, where today unknown numbers throw, and it would tie the wire format to the enum's underlying values, which may not line up with these positions. The explicit tables keep both of those properties, so I am leaving the structure alone.

Some parts stay as they are. Case 0 of every skill-result switch and case 2 of the team-type switch keep their current targets. I still need to confirm that those match None and Enemy, as the partner writers use them. The default branches are not touched, so out-of-range input keeps failing the same way. All seven skill-result readers need the identical new table, because leaving one behind would make a single field decode differently from its neighbours.

Beyond this file, the enum definitions themselves probably need a look to confirm they declare exactly these members. The other partial serializer files, including ones not yet updated, need the same renaming. Any gameplay code that switches on the old member names will probably break and must move to the new ones.

Tests should round-trip every member of all four enums through write and read and get the same member back. They should cover each of the seven skill-result fields on its own so that none of them drifts. They should also check that the transform type writes 0, 1 and 2 for None, Add and Replace, and that a value of 11 or a negative value still throws instead of yielding a member.